With a gamepad, the player can move the grid cursor and press A, but nothing checks that A actually puts a visitor into the house. Pressing A should place the queue's front visitor in the room under the cursor when that cell is over a free room. Over a cell with no room, such as the top rows in view at the start of a level, it should place nothing and cost no move. Pad players must be able to play a level, not just move a highlight. This behaviour needs to be covered in a real level, not only an empty Game scene.

Today the pad test starts the Game scene directly through a bare `HostSession` and waits a second. It presses A, moves left and down, and presses A again. It then checks three things: the highlight sits on `Cell1_2`, exactly one cell shows `GridSelect`, and two `INPUT_CELL_SELECTED` events with `False` were heard, the second lower and further left than the first. That proves the cursor and the event, but not that a visitor is placed. With no level loaded there is no queue or board, so placement cannot be observed. The direct "room" command used in the play tests would bypass the pad path entirely.

So I run the test in level 1 with `Levels.PlayerOn(1)`, `Levels.Play` and `--age under`. The layout is known: rooms 5, 4, 3 on rows 0 to 2, with a ghost first in the queue. The cursor begins over rows with no rooms, so the two early A presses must hear the event but leave `board` at moves 0. That is the edge case: A over empty space places nothing and does not consume a move. The later steps go left and down, with short waits between stick inputs, probably because the stick moves one cell per push and needs time to register. A final A then lands on a free room.

The test should pin down several things. Exactly three `INPUT_CELL_SELECTED` events are heard. The board reads moves 0 at the first `board` and moves 1 after the final `wait 1`. Row 0 shows room 4 holding `Ghost_Basic` with 5 and 3 still free, which confirms the placement landed in the chosen room. The existing cursor assertions on `Cell1_2` and the single `GridSelect` stay in place. I also rename the test to say it places a visitor.